Traffic cars can get wedged against something and sit there for good, which blocks the road. Cars that stop moving for a long time should be sent back to where they started. It should also be possible to spawn all traffic at once, whatever the player's distance, so scenes and tests can fill with cars on demand.

At the moment TrafficManager spawns a car only when PlayerDistance falls between MinSpawnDistance and MaxSpawnDistance. Once a car is out, nothing checks whether it is still moving. A car stuck on geometry stays where it is, and there is no way to fill the map with traffic apart from driving around it. I plan to track how long each active car has been still. After about six seconds the car is reset to its starting position and a "unsticking car <name>" line is logged so the reset can be seen. For spawning, a public forceSpawnAll flag gets ORed into the distance test. The rest of the loop, cooldown and cap included, stays as it is.

In the test I make the first car's rigidbody kinematic so it cannot move, run 310 ticks, and check that the log line appears and that the position has changed. The stillness check needs a look: it should work from position or velocity in a way that catches a kinematic body. After the player goes far away and traffic clears, I set forceSpawnAll and expect cars to appear within one tick.